The deer in the DeerApple scene walks toward a fallen apple, and along its other movement path, at a speed that depends on frame rate. On a fast machine it rushes and spins quickly. On a slow one it crawls. The elevator in the same world has the same problem. The movement and turning should be frame-rate independent, so that move_speed really means units per second and the turn rate is per second, and the deer behaves the same on any hardware.

DeerMove runs from Update but scales both Translate and Rotate by Time.fixedDeltaTime. The existing comment says so. fixedDeltaTime is a constant step, not the time since the last frame. The deer therefore moves move_speed times that constant every rendered frame, and its distance per second grows with frame rate. Rotation works the same way: the angle to the target times 10*0.5 times fixedDeltaTime, signed by the cross product's y. The second movement branch, which heads toward dir and clears move_end, has the identical pattern.

The fix is to use Time.deltaTime in all four places. Moving the logic into FixedUpdate would also make it consistent, but it would move physics-independent animation and arrival checks into a different loop. That has more risk than this change is worth. The doc comment should then say per second instead of per fixed step, and the stale comment about fixedDeltaTime should go. The elevator script has the same misuse in its up and down Translate calls, so it gets the same change for consistency.

One effect needs a look. Tuned values were chosen under the old per-frame behaviour, so the actual speed changes. For example, at a frame rate above the fixed rate the deer becomes slower than before. move_speed may need retuning in the scene. The 2-unit arrival threshold is not changed. A large deltaTime spike could overshoot the apple or over-rotate, but the angle-proportional turn self-corrects. A test should drive DeerMove with different simulated frame rates and check that the distance covered over one second is about equal. It should also check that the deer still reaches within 2 units and triggers the eat animation.